The people controller names its active state object `_lastStatus`, which is misleading. That field holds the state currently running, the one that gets ticked every frame and exited on the next transition. It is not a "last" or previous status, and it is not the status enum. The WC methods also take a parameter spelled exactly like its type, `WCController`, which is confusing to read. I want these names to describe what they hold. Behaviour must stay identical, because this is a readability cleanup ahead of further work on the state logic.

Right now the controller keeps a dictionary `_states` keyed by `PeopleModel.eStatus`, plus a single `PeopleStateBase` field called `_lastStatus`. `EnterStatus` calls `Exit()` on that field if it is non-null, writes the new status to the model, looks the new state up in `_states`, stores it in the field and calls `Enter()`. `Tick` forwards `deltaTime` to it when it is non-null. So the field is always the active state object. Calling it "last status" mixes it up with `_model.status`, the enum. It also suggests a previous value, which is wrong: the comment in `EnterStatus` uses "old state" only for the moment before reassignment. I'll rename it `_currentState` so the type and the role both read correctly.

`ComeToWC` and `SetOnWC` name their parameter `WCController`, the same as the type. It compiles, but inside the method body the name could mean either the type or the argument. Changing it to `wcController` follows the usual camelCase convention for parameters. The field is private, but these public methods' parameter names can be used by named-argument callers, so code outside these methods could be affected. Callers pass the argument by position, though I should check quickly for any named-argument call sites.

I'm deliberately not changing any logic. The null guard in `Tick` stays, since the comment says the field is null until the first `EnterStatus`. The `leavingCabin` early return and the exit-before-write ordering also stay as they are. I'll also search the file for any other use of `_lastStatus` so the rename is complete. No new test is needed beyond the existing behaviour: a transition still exits the previous state and enters the new one, and ticking before the first transition only reaches the view.